The joint tool in the desktop workshop listens on Delete, Z and Y to clear a joint and step its type forward or back. Those keys do not match the other desktop tools' keys. With the joint tool active, a clicked joint should step to its next type on E and its previous type on Q, and be disconnected on R. A test should cover this.

Today the joint tool's GetHotKeyListeners registers three listeners. HotKeyCode.Delete clears joint types when the selection allows it (CanClearJointTypes) and then calls selection.Clear(). HotKeyCode.Z wraps selection.ShiftJointTypes(true) in TryPrepareBuildEdit and TryCommitBuildEdit, and HotKeyCode.Y does the same with false. I could bind raw KeyCodes here, but the tools already go through the HotKeyCode layer. So I'll switch to the shared codes Leave, PenDown and PenUp. PenDown takes the forward shift and PenUp the backward one. I expect these codes resolve to R, E and Q, but I still need to check the key map to confirm which of PenDown and PenUp lands on E. The handler bodies stay as they are.

For the test I need a real joint that a hand built, so I'll add a test helper. It spawns two blocks, brings one to the other with a throwaway Hand, detaches it, steps a few frames and returns the robot's first build joint. The test then checks several things. The joint starts as Weld. Alpha5 plus a click while hovering the joint selects it. E produces GetNextJointType() and the robot count stays at one. Q returns the joint to Weld, and R leaves it as Nothing. The Leave handler also clears the selection, so R has to be the last key in the test.